The IFC2x3-to-IFC4 cube upgrade has no shared IFC4 classification keys to hand to the DC library's GetClassification. It needs one for the IFC4 express-name columns and one each for IfcPropertyEnumeration and IfcElementQuantity, so these are looked up consistently instead of through ad hoc strings.

The Classifications partial class in the IFC4 library namespace already documents a helper that returns the inheritance-hierarchy classification of a named class in the cube. That is what the upgrade layer uses to read IfcObject and IfcRoot. It has no named keys for the other lookups the IFC2x3 upgrade has to make. Those are the classification that the renamed IFC4 express-name columns join, and the inheritance classifications of IfcPropertyEnumeration and IfcElementQuantity. Without shared constants, the upgrade code would probably repeat literal key strings, and those can drift.

I am adding three public constants. Express aliases DC.Classifications.KEY_IFC4_SCHEMA rather than copying its value, so it follows the DC library if that key changes. The other two follow the "IFC#class.IFCxxx" pattern in uppercase, and I still need to check that this matches how the DC library builds inheritance keys. After that, CubeLayerUpgradeIfc2x3ToIfc4.vb should switch to these names. A test should confirm that GetClassification resolves each of the three keys on an upgraded IFC2x3 cube.